Two calculator operators misbehave. InsertPoint builds a decimal such as "1.5" from two digits, but the parse follows the current culture, so on machines using a comma decimal separator (German, for instance) the result is wrong. The Log operator's infix text also shows its operands swapped. Both should behave the same on every machine and read correctly.

Today the InsertPoint branch joins values[1], a '.', and values[0], then calls Double.Parse with no culture. In a culture like de-DE the '.' is taken as a group separator rather than the decimal point, so "1.5" parses as something other than 1.5. The existing test passes only because the test machine probably uses a '.' culture. Since the code always inserts '.', I'll parse with CultureInfo.InvariantCulture. Changing the separator to match the current culture would also work, but it couples the evaluator to locale for no gain. The test switches Thread.CurrentThread.CurrentCulture to de-DE around the assertion and restores the old culture in a finally block, so other tests aren't affected. The check that InsertPoint rejects 5 and 1.5 stays as it is.

Separately, Infix for Operator.Log builds "Log" + strings[1] + "(" + strings[0] + ")". I want the base to come from the first argument, so Infix(Log, "2", "8") gives "Log2(8)". That means swapping the indices. I should check that callers already pass the base first and don't depend on the old order. A test will pin that exact string.